The RalriLia QA commands still point at their old home. They inherit from cytalia.RalriLia.MelteLorCommand and get their command text from SolCADGlobal.gQACommands. Both references need to move to the RalriLia module's own base class and globals, so each command's name and log text comes from that module's registry.

cQa211 inherits cytalia.RalriLia.MelteLorCommand. Its Run pulls the command text from SolCADGlobal.gQACommands.GetCommandText, keyed by Me.GetType.Name. That text is written to the editor log and passed along for the work-area step. The base class is referenced as cytalia.MelteLorCommand now, and the QA command registry is RalriLia.RalriLiaGlobal.gQACommands. Keeping the old paths ties this command to shared globals that no longer own its entry. I change just the two references and leave the rest of the Run body alone.

The same pattern repeats across the sibling commands: cQa186, 187, 210, 218, 223, 315, 316 and the multi-class file. They all switch together, or the lookup would be split across two registries. The name Me.GetType.Name still has to match a key in RalriLiaGlobal's gQACommands, and I should check that cQa211 is registered there. A test should confirm that cQa211 resolves a non-empty command text through the new registry and still builds against the relocated base class.